The connection-check methods in the ProxyControl namespace use a local variable misspelled as "conection". The misspelling makes the code look careless and is harder to search for. The local should be spelled "connection" correctly, and behaviour should not change at all.

Two methods here check database connectivity. One reads a connection string after refreshing the "connectionStrings" section. The other builds a connection string with a builder, setting UserID and Password from the usuario and password arguments. Both create a SqlConnection, open it, close it, and return true. Any exception is caught and handled in the catch block. In both methods the local is named "conection", which is a typo. I'll rename it to "connection" in both places. It is purely local, so the rename can't affect callers. I'll probably check other files for the same misspelling.

I'm keeping the scope to the rename. The code suggests other improvements, such as a using block so the connection is disposed when Open throws. That would change resource behaviour, so it belongs in a separate change. No new test is needed for a local rename. Existing connection-check tests, if any, should still pass: valid settings return true, and the catch path is unchanged.